The realtime tournament tests cover creating a cup and starting a match, but not two things a player actually hits. First, the checks made before a room is created: a bet whose match cost is above the user's max match point, an owner above the Under20 regulation's level cap, and a bet larger than the RT coins the user holds. Each should warn, and none should create a room or spend coins. Second, how the bracket moves on: the winner should meet the NPC team from the other side next, and a drawn match should be replayed without its match cost. Tests should pin down both.

The test class already has helpers for driving the client. NewRun builds a run with a player setup callback. Play feeds a script of tap, wait, type and look commands. Enter joins a second team. StartInParts runs scripts in parts and calls a callback between them. The existing tests check the tournament start message and the team name in the RealtimeMatch scene. Nothing checks the create-time refusals or how the bracket advances, so a regression in either would go unnoticed.

For the create checks I want one run that reaches all three warnings. I give the player 2 Coin and set User.level to 25, and I assume 25 is above the Under20 cap. Then I name the cup, pick Preset4, and go to the bet screen. OnClickBet6 should cost more than the max match point, which I expect to be the client-side warning from RtmPanelBetItem.OnClickNext. After dismissing it, OnClickBet2 should pass the cost check. The owner's level should then trip the regulation warning. I am assuming the Yes tap on SystemDialog is a confirm dialog before the regulation check, and that still needs a look. Next I go back, choose OnRButtonClickUnlimited, and bet 2 again. That should reach the server, which refuses with NOT_ENOUGH_ITEMS_TO_BET. The player holds exactly 2 coins, so my guess is that the bet cost counts more than the raw number, or that the server check is stricter than simple coverage. I need to confirm which from the server command before trusting the test. The three labelMessage texts are the Japanese strings the client shows. I also assert that RoomsOf is empty and that Items[Coin] is still 2, so a refused create spends nothing.

I rely on the actual screens rather than calling the server command directly. The point is to test what the player sees, meaning the client-side checks in checkBeforeCreateRoom together with the server refusal, and a direct call would miss the client half.

For the bracket I create the cup with CreateCup and enter "Dragons" as the opponent. The first part of StartInParts starts the tournament and waits. Between parts I change the room in place. Bracket[0] gets MatchState 3 and Bracket[1] gets MatchState 4, which I read as the first match decided and the other side's NPC match done. I copy Bracket[0] into Bracket[8] with Rematch set to true. Then I bump room.Version so the client refetches; without that bump it would probably keep a cached bracket. The second part taps RtmPanelTournament OnClickNext.

After that I check that Bracket[9].OpponentType is 1, which I take to mean an NPC opponent. I split the output on "scene: RealtimeMatch". The first look should show Dragons. The second should show the NPC club ルーキーズFC as mEnemyClubName, and mLabelNeededGameCost should read that no match cost is needed because it is a rematch. I am unsure whether the server fills Bracket[9] from the states I set or whether the client reads npc_id and league_npc_matches, so I should check how the room serialises the bracket.

One edge is ordering. The mutation callback runs between the parts, so the waits have to be long enough for the first part to settle and for the second part to see the new version. I use wait 300 and a 120 argument, and I write the output to log so a failure is easy to diagnose. No production code changes here; this only adds tests.